The link preview tests define their own private configuration class in place of the configuration type the example application uses. The tests should build the service exactly as the example does, so they check the real wiring. Otherwise a broken example configuration could still pass.

LinkPreviewServiceTests has a nested private Configuration class that implements ILinkPreviewConfiguration with a settable ServiceUri. GetLinkPreview passes it to UriProvider, pointing it at the LoopbackServer's Uri. The helper's summary says it "joins the classes as the example does", but the configuration half of that join is test-only. So the example's own LinkPreviewConfiguration is never exercised, and a mistake in it would go unnoticed.

I'll delete the nested class, import Draleno.LinkPreview.Example, and construct LinkPreviewConfiguration with server.Uri. That only works if the example type takes the service Uri in its constructor and is public. I still need to check both, and probably also that the test project references the example project. If the example's class reads its Uri from somewhere else, such as settings, the test can't point it at the loopback server, and the type would need adjusting. Nothing else in the helper changes. The existing tests then confirm that the example configuration feeds UriProvider correctly.